The options menu in the WI class gives its toggle results names that say nothing about what they hold: athis, thethis, thethiss, hmm, comPact, thethissss and thethisssss. Anyone changing the Softbodies, MSAA, VSync, SSAO, Show FPS, Compact or Fast Popups options has to work out which variable belongs to which setting, and the near-identical names invite copy-paste mistakes. I want each temporary named after the setting it carries, and the pointless extra copy in the Compact branch folded away. Behaviour, saved preference keys and menu layout must stay exactly the same.

Each option in this block follows the same pattern. It calls input.Toggle with the current field and a label, stores the result in a local, and compares that local with the field. If they differ, it assigns the field, writes a PlayerPrefs int (0 or 1), and sometimes does extra work: Creature.EnableClothAndHair for softbodies, StartCoroutine_Auto(UpdateQuality()) for MSAA and SSAO, QualitySettings.vSyncCount for VSync, and Application.targetFrameRate for Show FPS. The logic is fine. The locals are the problem: athis, thethis, thethiss, thethisss, hmm and so on differ only by trailing letters or mean nothing. That is exactly where a slip like writing thethiss into the Show FPS branch would compile and go unnoticed.

The fix is a pure rename. Each local takes the name "new" plus the field it shadows: newAnimateCloth, newAntiAliasing, newVsync, newSsao, newShowFps, newCompact, newFastInventoryView. That pairing makes the comparison read as "new versus current" and ties every local to its field. I considered inlining the Toggle call into the if condition, but the value is used again inside the branch, so that would mean calling Toggle twice or restructuring. A helper that takes a PlayerPrefs key is also tempting, but the side effects differ per option and the statements inside each branch do not all run in the same order. That is more than a naming cleanup should take on.

The Compact branch needs slightly more care. Today it reads the toggle into comPact and, if the result is false, overwrites it with !(canGoHD). It then copies the value into thethissss only to compare and assign. The copy adds nothing, so I fold it away and use newCompact directly in the comparison and assignment. The odd override stays as it is. canGoHD is set to true just above, so !(canGoHD) is false, and the net effect is the same as before. I am not trying to simplify that logic here.

Every PlayerPrefs key string has to stay byte-for-byte the same: "animateCloth", "antiAliasing", "vsync", "ssao", "showFps", "compactMode", "fastInventoryView". Renaming a key would silently reset users' saved settings. The ternaries also keep their current forms, both the !(x) ? 0 : 1 style and the x == false ? 0 : 1 style. The Show FPS branch still reads the field showFps for the frame-rate ternary after assigning it, and the Compact branch still writes compactMode rather than the local. Both are equivalent, so I leave them alone. The optionLayout.Next() calls and the mobile and WORKAROUND_NO_MSAA_ON_MOBILE guards do not move, so the button grid lays out as before.

All the renamed locals are declared inside this method with var, so nothing outside should refer to them. I would still search the partial class for any reuse of those names in the same scope to rule out a clash. Because each name is new and distinct from the others, shadowing should not be an issue.

There is not much to test beyond checking that behaviour is unchanged. Flipping each toggle should still write the same key with 0 or 1 and trigger the same side effect. Compact should still reset buttonBar to null when it changes. A quick manual pass through the options menu on desktop, and on mobile where MSAA and SSAO are hidden, confirms it.